When a faction power asks the player to pick a card or a player, the rest of the board is not blocked, so other elements can still be clicked mid-choice. The blocker should stay up for the whole selection. Slots that can take a blue marker should also count as valid targets.

ChooseCard and ChoosePlayer turn FactionPowerBlocker on and then call BasicBlock. The blocker is not up once the choice begins, so BasicBlock probably resets or hides it, which I still need to confirm. The least risky fix is to call BasicBlock first and then activate the blocker, so the blocker comes last. I prefer this over editing BasicBlock, since other flows probably rely on what it does now. A test should use the RED power's second ability and assert that FactionPowerBlocker.activeSelf is true while the blueprint slots are offered.

In the location-selection loop, a slot without a BLUE entry in factionPower gets its arrow shown and its button made interactable and wired up. However, cardOk is never set there. cardOk probably means "at least one valid target exists", and when it stays false the power probably acts as if there is nothing to pick. I set cardOk to true in that branch. I still need to check how cardOk is read afterwards.